The code that works out an asset's "length" uses bare numeric metadata field IDs: 1081 for media duration, 1103 and 1104 for image width and height, and 1032 for file size. It does this both when it reads an object's in-memory metadata and when it loads metadata items from the database. The numbers say nothing about what they mean, so they are easy to mistype and hard to check. The same logic appears in two database classes. Both should refer to these fields by name, and the computed lengths must stay exactly as they are today.

Two methods in this class compute a length for an object based on its AssetType. The first reads from obj.Metadata. Video and Audio use GetLong on field 1081. Image and Sequence multiply GetInt of 1103 by GetInt of 1104. Document and Data use GetLong on 1032. The second method does the same through this.MetadataGet(obj.ObjectID, ...). For that path it checks for a null item or a null/DbNull value before calling CasMetadata.GetLong. A zero or negative length means the stored procedure is not called. None of that logic is wrong. The problem is that the field identities are hidden in literals, and they are repeated in both methods and in a sibling class with the same code.

The fix is to refer to each field by name. I expect CFields to carry Elnenor_Media_Duration, Elnenor_Media_Image_SizeX, Elnenor_Media_Image_SizeY and Elnenor_File_Size. Before I switch, I need to confirm that those constants hold exactly 1081, 1103, 1104 and 1032. I also need to confirm their type fits the GetLong, GetInt and MetadataGet parameters without a different overload being chosen. A local enum or private constants in each class would also remove the literals, but that would copy the mapping again. A shared field table keeps the two classes consistent with each other and with any other code that names these fields.

This is meant to be a pure rename of values, so the branches, the null checks, the casts and the zero-length short-circuit all stay as they are. That includes the width * height product, which the existing comment notes is computed in int and then widened to long. I am not changing that arithmetic here. The other database class has identical blocks in both of its methods, so it has to get the same substitutions. Otherwise the two would drift. I should also search the project for any other use of these four literals that still needs a look.

A test should pin down that the computed length is the same as before for each asset group. Duration should be read for Video and Audio, file size for Document and Data, and width times height for Image and Sequence. The 1920 by 1080 case should give 2073600, as the comment states. A missing or null item should leave the length at zero so that no stored procedure call happens. The test should run against both classes.